The command code that hit-tests and reshapes room-like areas decides what to act on by comparing DataKind with bare numbers: 11, 12 and 13 for the room kinds, and 11 alone inside groups. Nobody reading these checks can tell which element kinds they mean without looking the numbers up, and a typo in one of them would be hard to spot. The same kind of magic number appears in the other command classes. The checks should say which kinds they mean by name, and which elements get selected and reshaped must not change.

Today this command collects candidates under the mouse-down point in two places. In each, an element joins the temporary list if HitTest succeeds and its DataKind is 11, 12 or 13, or if IsWallElement3() is true. The shape-transform path only rewrites an element's PosList in place when DataKind is 11, 12 or 13. In the group branch under BaseDef.FIG_AREA, only kind 11 is passed to TransFormArea. None of this is wrong as it runs. The problem is that the literals carry no meaning, and the same values are typed again across other commands.

I want to write these comparisons against named element-kind constants in BaseDef, which already holds names such as FIG_AREA. I'll use EL_ROOM for 11, EL_SROOM for 12 and EL_FLOOR for 13. I need to check that BaseDef defines these with exactly those values, and add them if it does not. Any mismatch would quietly change selection. Keeping the check as a chain of equality tests, instead of folding it into a helper or a set lookup, keeps the logic visibly identical. That also preserves the deliberate difference between the top level, which takes all three kinds, and groups, which take only the room kind. The comment there still speaks in numbers and is probably worth bringing in line with the names.

The same cleanup belongs in the sibling commands that assign DataKind: walls as 25, outer walls as 21, partition and structural walls as 500 and 510, and images as 400. Those files need names for these values too. A test should confirm that, at a given point, rooms, sub-rooms, floors and wall elements are still picked up, that other kinds are still ignored, and that a grouped area is reshaped only when it is a room.